Several methods in the player controller declare a local variable with a throwaway initial value and assign the real value on a later line. This happens with the slicing plane in CutObject and the target sword height after a cut. It is noise that makes the code harder to read. I want each such local declared where its real value is known, with behaviour left exactly as it is.

In CutObject, `cut` is declared as an `EzySlice.Plane` and then assigned `new EzySlice.Plane()` on the next line. In the sword-growth method, `size` starts at 0. That 0 is overwritten by `startHeight + (maxHeight - startHeight) * Mathf.Clamp(curvePercent, 0, 1)` before anything reads it. Neither first value is ever used, so merging each declaration with its real assignment changes nothing at runtime. I'm only folding the declarations. I'm not moving the `curvePercent` computation or touching the DOTween call. The known divide-by-zero when `cutNum` is 0 and the mid-tween start height stay as they are, and the comments still describe them. This is a readability pass and not a fix.

The same pattern shows up in RainSpawner's drop instantiation and NpcManager.GetPos, and UIManager.SkipCutscene holds a needless local, so I'm cleaning those in the same sweep to keep the style consistent. Tests have nothing new to pin down. The existing behaviour should stay the same. A cut should still tween `currentSwordHeight` from the old height to the clamped curve height over 1 second, and the object should still be sliced.